Several GUI test classes each carry their own copy of the same helpers. One helper answers Mono's file dialogs by reaching into private fields. Another selects a tab page, and it only works for pages that sit directly in the main tab control. Nested pages need hand-written chains of selections. The wanted outcome is that every test answers file dialogs the same way and can show any tab page the way a user reaches it. That keeps the tests short and consistent.

In this test class a private static `ChooseFile` sets the `fileNameComboBox` text of a `FileDialog` through reflection and clicks its `openSaveButton`. The export tests repeat this with a generic `Dialog<T>` accessor. The info tests find a combo box and an "Open" button by scanning the dialog form's controls. The tab-selection helpers are duplicated in the same way. The info tests set `tabControlMain` directly, and the inverter tests hard-code the settings → plant settings → inverter chain. I want one static `Gui.ChooseFile(FileDialog, string)` on the shared `Gui` class. Because it takes the dialog itself, it covers both open and save dialogs. Here the queued action for loading `barn.pmc` calls it with `openFileDialogProject`, and this class's private copy goes away.

For tabs I add an instance `Show(string)` on `Gui` rather than keep parameterised variants like the old `Show(page, subTabs, subPage)`. It walks up from the named page through its parents, collects every enclosing `TabPage` outermost first, and selects each one in its owning `TabControl`. This works at any depth without the caller knowing the hierarchy. It then waits for `NoDialog`, in case selecting a page brings up a dialog. Callers that used to select inside `Gui.Do` must now call it outside. Otherwise it would wait from inside the GUI thread. The existing tests are the check: the project load should still reach ONLINE with the expected title, and the inverter tests should still find their nested controls visible.